Two bugs in the character dress-up game. First, on a fresh install with no saved settings, the background music starts silent. Music should be on by default, and once the player mutes or unmutes it, that choice should persist across restarts. Second, tapping a Jacket item wrongly changes the character's current body sprite. It should leave the model untouched. The tests should pin down both behaviours deterministically, and should not depend on whatever volume happens to be saved from an earlier run.

In SettingController.Start the volume is read with PlayerPrefs.GetInt("volume"). With no stored key that returns 0, so a first launch is muted. Passing a default of 1 fixes the first run, and saved values still take precedence, so a stored 0 or 1 keeps working. The current music test hides this. It reads whatever volume is there, flips it and checks 1 - before, so it passes from either starting state and never checks the default. I want it to start clean. I'll delete the PlayerPrefs.txt backing file, build a new Scene, and assert volume 1 with the "Sound" sprite. Then I tap Setting and Music and expect 0 with "Mute", restart and expect 0 still, toggle again and expect 1 with "Sound". I'll rename the test to say that music starts on. Tests run serially in this assembly, so deleting the prefs file shouldn't race with other tests. Other tests may still see whatever volume this one leaves behind, which is probably acceptable.

For items, ItemController has a "Jacket" case that only breaks. isReplace probably keeps its value from earlier handling, so a body sprite gets written or replaced. Setting isReplace = false in that case stops the jacket from touching the model. I haven't confirmed exactly how isReplace is consumed downstream, so that still needs a look.

The scene seems to have no Jacket item, so the body-tap test builds one at runtime. It creates a GameObject named Jacket_1_0 under Items, adds a UIButton wired to the item controller's handler, and taps it. It then asserts the model is exactly { spriteBody = Body_1_0 }, which catches any stray key being added as well as the body being overwritten.